The explicit `IParent<T>.OnChildUpdate` implementations in this file declare their metadata parameter as `BridaNia.Model.Undo.Metadata`. Other parent classes use yet other metadata types for the same member. This covers the `ActivityOutput` parent and the `Flows.Activity` parent here. The parameter should use the model's single metadata type, so each implementation matches the interface signature and the project builds consistently.

Right now this class implements `IParent<ServiceStudio.Model.Variables.ActivityOutput>.OnChildUpdate` and `IParent<Flows.Activity>.OnChildUpdate` explicitly. Each takes `originalChangeMetadata` typed as `BridaNia.Model.Undo.Metadata` and forwards it to `OnCollectionUpdate` with `UpdateReason.ChildUpdated`, then calls `OnAfterChildUpdated(child)`. The same member is declared with different metadata types in other classes: `ServiceStudio.Undo.Interfaces.Metadata`, `PropertyChangingMetadata`, and a BridaNia SDK `Metadata`. An explicit interface implementation must match the interface parameter type exactly, so these scattered types are probably what keeps things from lining up. I'm settling on `global::ServiceStudio.Model.Metadata` for all of them. The `global::` prefix matters because we are inside `namespace ServiceStudio.Model`, and a bare `Metadata` or a partly qualified name could bind to some nearer type or namespace with that name.

I'm only changing the parameter type. The method bodies stay as they are, because `OnCollectionUpdate` presumably already accepts the model metadata type, though I should confirm its signature. The other parent classes need the same retyping. Some of them also need qualification fixes, such as `Variables.AbstractGenericInputParameterKind`, and public `IParent<T>` constructors. This is a compile-level change, so the main check is that everything builds. A test should also confirm that a child update still raises a collection update on `ActivityOutputParametersCollectionMetadata` and `FlowCollectionMetadata`, and that the original metadata, its owner and the ignore flag all reach it unchanged.